Game tests can only start as a brand-new player. There is no way to start as an existing seeded player, which is what a returning device does, and no way to press a named UI button and let time pass. Tests for PvP, cards and home screens need both.

Today the GameTest constructor takes only a first scene name and calls Boot.Start with it. Every test therefore begins with no remembered player, and the game creates a new one. Tests that want to play as a seeded player, such as Vesper for PvP or Rowan for cards, have no way to pick one. I'll add an optional playerId to the constructor and pass it through to Boot.Start. Boot.Start writes it into PlayerPrefs under "playerObjectId" before the server and scenes come up, which is how the game itself remembers a device's player. Null keeps today's behaviour, so existing tests that pass only a scene still compile and behave the same.

Second, there is a helper that calls Commands.Tap and then runs the engine for 0.2 seconds. There is nothing like it for Commands.Press. I'll add a static Press that calls Commands.Press and then runs the engine for the same 0.2 seconds, so callers see the result settle. A test should check that a seeded-player test ends up with Me.playerObjectId equal to the chosen id.